Under Mono, the main window's File menu has problems when it is opened from a portfolio window. The copy of the menu that Mono shows there is stale, so picking a recent-files entry can fail, and so can choosing Open. The recent-files list can also fail to build when two files have the same last-write time. All of these should work as they do on Windows.

On Mono, a portfolio child window shows its own copy of the main File menu. That copy is made when the window first shows. When the popup handler rebuilds the recent entries, it does so on mnuFile, so the copy keeps its old items. Any Click that comes from the copy has a sender that is not mnuOpen and not an MRUMenuItem. As a result, the open handler treats the call as not coming from the main menu, and OnTest's cast of sender to MRUMenuItem fails. The fix is to let the menu come from any MenuItem. In OnTest, I look up the real MRUMenuItem in mnuRecent by the clicked item's Index, which only works if the copy's item order matches mnuRecent. At the end of the popup handler, when the sender is not mnuFile, I clear the copy's items and merge mnuFile back into it so the copy stays in step.

Separately, sortedFiles is keyed on LastWriteTime, so two recent files with the same time make Add throw. I skip the second one rather than fail. The cost is that the later duplicate does not appear in the list. A test should click a recent entry and Open from a portfolio window's menu on Mono, and should also load two recent files that have equal timestamps.